The world boss window has a fourth tab, 个人首领 (personal bosses), but clicking it opens nothing. Only the first three tabs have sub-panels registered, so this tab never gets a panel listing the class-3 bosses. Players should be able to open the tab and see those bosses by name and level. Picking one they are not ready for, such as 9402, which needs level 60, should show tip 11170 and send no request. Picking an eligible one, such as 9401, should send the go request and take them into the boss scene.

The world boss window chooses its sub-panel by id from the map in UIPathData. Ids 802 (HomeBossPanelUILogic) and 803 (FreeBossPanelUILogic) have entries there, but no id is mapped for the fourth tab. Clicking the tab with tabId 3 therefore has no panel to load. The PersonBossPanelUILogic prefab and its logic probably already exist under UI/WorldBoss, so the main gap is registration. Whether the left list fills from the class-3 bosses and the enter button checks level still needs a look once the panel really loads.

I'll add a 804 entry pointing at PersonBossPanelUILogic, in the same shape and with the same kind of comment as the existing ones. I'd rather not add a special case in the tab-switching code, because the other panels are all resolved through this table.

For the test I'll follow the pattern of the other P7WorldBossTests. The test enters the world and opens the world boss window. It then sends OnClick to the diamond tab whose tabId is 3, since that tab has no fixed path to click. It waits until the list holds the 9402 entry and checks that 9401's Alive/Name label reads "赤炎魔君Lv.45", which confirms that names and levels are formatted. Next it selects 9402, drains, and presses EnterBtn. It asserts that tip 11170 shows and that no CG_RequestGoToWorldBoss is sent within 0.3 seconds. Then it selects 9401, presses enter, and asserts the exact CG_RequestGoToWorldBoss {"BossId":9401}. Last, it waits up to 30 seconds for RunningScene to become 11 with no loading window.

The scene change is the edge case. Leaving scene 10 would break the tests that run after this one. So the finally block closes the world boss UI and re-adds its cache info. It then sends GC_ENTER_SCENE for scene class 10, waits for the scene to load, and calls World.Enter again. The cleanup runs in finally so that a failed assertion still leaves the world in the state the other tests expect.